In the task editor, choosing a start date or a deadline updates only the stored value. The date rows keep showing "Sin establecer" in the secondary colour, and the recurrence option never becomes available. Choosing a date should show it and, once both dates are set, offer recurrence.

Today the SelectedDeadline and SelectedStartDate setters store the value and raise their own property change, and nothing else. The row labels and state properties that the view binds to, DeadlineText, StartDateText, their colours, IsDeadlineSelected and IsStartDateSelected, are probably set somewhere else or never. So picking a date leaves the row looking empty. I'll set them in the setters: format the date as "ddd, dd MMM yyy" with FirstCharToUpper, fall back to "Sin establecer" with SecondaryTextColor when the date is null, and use PrimaryTextColor otherwise. I'm doing this in the setters rather than in the picker command handlers so every path that assigns a date, including loading an existing task or clearing a date, stays in sync.

Recurrence steps forward from both dates, so IsRecurrenceVisible should be true only when both are set. Each setter checks the other field. Clearing either date hides recurrence again. I still need to check whether the old view logic set these properties elsewhere, and remove that if so. Tests should cover setting one date, then both, then clearing one, and the null text and colour.